On the line-inspection screen, the three drop-down lists (the line list, the preset list and the all-lines selector) show their items in the form's default font. This does not match the Chinese UI font used elsewhere, and Chinese line and preset names look cramped and inconsistent. These drop-downs should show their text in 微软雅黑 at 10 points, like the rest of the interface, so the names read clearly and the screen looks uniform.

Right now cbBox_lineList, cbBox_presetList and cb_allLine are set up in the designer code with a custom dark background (63, 63, 99), DropDownList style, an Info fore colour and fixed locations. None of them sets a Font, so each picks up whatever its parent supplies. The line and preset names are mostly Chinese, so in these lists they come out in a different face and size from the labels and buttons around them.

The simplest consistent fix is to give each combo box the same explicit font the designer normally writes: 微软雅黑, 10F, Regular, point units, charset 134. I set it on each control rather than on a shared parent container. Other controls in that container may rely on the font they have now, and a per-control setting is what the designer would write anyway, so the file keeps round-tripping cleanly. I don't touch size or location. The controls stay in DropDownList style, and a larger font may make WinForms grow the combo height on its own. I should check whether that pushes anything into nearby controls at their current Y positions (5 and 45 for the first two).

Other parts of this work change the grid control and its tests, but nothing in the combo boxes depends on them. There is not much to unit-test here. A quick visual check that the three lists render in the new font, and that their dropdown items aren't clipped, is enough.